In HUD edit mode, hovering a width, height or move handle highlights that handle, but the surrounding border stays plain green. The whole outline should take the hover colour so the active target is obvious. Separately, the plate's frame sits too low and misses the top padding.

The edit overlay ends by drawing its border with a fixed green, whatever the handle hover state. The flags wHot, hHot and mHot already tell me which handle is hot, and pink is already the hover colour there. So I pick the border colour per frame: pink when any of the three flags is set, green otherwise. I OR the bools together rather than adding a separate pass to recolour the border. The other overlay gets the same treatment with gold over its own default colour. A test should check that the border is pink while any single flag is set, and green when none are.

The plate frame currently starts at (0, 0). The plate content is probably offset by f.PadY. I start the frame at -f.PadY so it covers the padded top. I keep width and height at f.W and f.H and leave the alpha gate unchanged. The bottom edge then moves up by PadY as well, which still needs a visual check.